The cmdlet that builds a remote vSAN datastore cluster spec, along with its sibling model cmdlets, creates objects from the LorvaRio.Vcf.SddcManager binding. Those objects are meant to come from the LorvaRio.Vcf.CloudBuilder binding's model types instead. The debug output should name the type that is actually built.

Right now the file aliases BindingVcf to LorvaRio.Vcf.SddcManager. ProcessRecord then builds a BindingVcf.Model.VsanRemoteDatastoreClusterSpec, copies the remote datastore list only when it was bound (a bound empty list is still set), and writes a debug line naming the SddcManager type. The cmdlets are meant to produce Cloud Builder model objects, so the alias points at the wrong namespace. Retargeting the alias is the smallest fix. Every reference already goes through BindingVcf.Model, so the body needs no edits, and a fully qualified name at each use would only add noise.

The debug string is hand-written, so I update it separately to say LorvaRio.Vcf.CloudBuilder.Model. The same alias-plus-string edit applies to the sibling cmdlets: VsanDatastoreSpec, VmNic, Vrslcm, VMNicInfo, VSANNetworkSpec, VsanRemoteDatastoreSpec, VmfsDatastoreSpec, VrslcmDeploymentSpec and VmnicToUplink. The build will probably fail unless the CloudBuilder model defines matching types and property names, so that still needs a check. A test should assert that the output object's type lives in the CloudBuilder namespace, and that the list-copy behaviour for bound and unbound lists is unchanged.